The borderless main window does not handle its size well. Its minimum size is worked out once against the primary monitor's work area, so on a smaller or differently scaled second monitor the window can be too large. Maximising it covers the taskbar. Dragging the edges fires bursts of size changes, and each one redoes the header and hero layout, which makes resizing sluggish. The window should respect the work area of whichever monitor it is on, including after moves and DPI changes, and it should relayout only when it crosses a real layout breakpoint.

BuildShell sets WindowStyle to None and clamps the starting Width and Height to the primary work area minus 20. Then it hooks root.SizeChanged to RefreshBrandArt and calls EnableResponsiveBounds. So every root size change currently asks for brand-art work, and nothing keeps MaxWidth or MaxHeight in line with the monitor the window is actually on. A window without a system frame has no OS clamp when it maximises, so it spreads over the taskbar. The minimum size set at startup also stays tied to the primary screen for the rest of the session.

For the bounds, I want one local Fit routine that runs on SourceInitialized, LocationChanged and DpiChanged. It gets the monitor from Forms.Screen.FromHandle using the window handle. The handle exists by SourceInitialized, which is why that is the first hook. WorkingArea comes in device pixels, so I convert it through the composition target's TransformFromDevice and fall back to Matrix.Identity if there is no presentation source yet. MaxWidth and MaxHeight take the converted size. MinWidth becomes Math.Min(800, Math.Max(760, width-32)), and MinHeight uses the same shape with 620 and 480, so a small work area can lower the minimums but only down to those floors. Fit then calls RefreshBrandArt, because a changed bound may change the layout mode.

RefreshBrandArt is where the resize cost goes. I don't want to relayout on every event. Instead I queue one Dispatcher pass at Background priority behind a resizeQueued flag. The pass sorts ActualWidth into one of three modes: at least 1180, at least 850, or below that. It calls OnRootSizeChanged only when the mode differs from responsiveMode. Those two numbers have to match the thresholds in OnRootSizeChanged and UpdateHeaderResponsive, or the coalescing will skip a relayout that is needed. I still need to check that resizeQueued and responsiveMode are declared once, and that responsiveMode starts at a value that forces the first pass. LocationChanged fires continuously while the window is dragged, and the flag keeps that down to one queued pass at a time.

For OnRootSizeChanged to have the controls it lays out, BuildShell stores them on a ChromeLayout: the title-bar controls panel, the overlay menu button, root, fpsShell, footer, contact, nav, main and floatingHero. This follows the DnsPageScope pattern, where a page's handlers sit on one scope object per build and not on scattered window fields. The title-bar helpers Box, Show and ShowDiscord stay as thin wrappers that build a ChromeLayout with only the owner, and the controls for Box. That keeps their call sites the same. OnRootSizeChanged is called with a null args object, so I have to confirm it never reads its arguments.

The partial class has a method named Icon that draws the sidebar glyphs, and NavigationIconKey notes that unknown names fall through to its crosshair. That method hides the Window.Icon property, so the startup assignment needs base.Icon. NavigationIconKey maps each page name to its own icon key and returns anything else unchanged. OpenReferenceHelp lists every navigation entry with its description, sorted so that Activity Log and Backups & Restore come last. After the list it gives WindowsHost.StateDir and points to the Discord card.

Most of this is WPF and cannot run in the cross-platform test project. What a test can pin down is the pure part: NavigationIconKey for every sidebar page plus an unknown name, the help text ordering, and the mode calculation at 849, 850, 1179 and 1180. If the bounds formula is pulled out, it should be checked at work areas below, inside and above the 760–800 and 480–620 ranges. On Windows I would test by hand that maximising stops at the taskbar on each monitor, and that a drag across a DPI boundary updates the limits.